The XML helper functions for reading attributes and child elements from an XmlNode (GetAttributeAsString, GetAttributeAsStringOrNothing, GetAttributeAsDate, GetAttributeAsBoolean, GetElementAsString) can only be called as ordinary module functions with the node as first argument. Code that writes them as methods on the node, such as node.GetAttributeAsString("name"), does not compile. They should be callable on an XmlNode directly, while existing calls keep working and return the same values.

Today these functions sit in the Friend module ZZXmlNodeExtensions. Each takes an XmlNode as its first parameter and is marked only with DebuggerStepThrough. Despite the module's name, none of them is an extension method. VB therefore only accepts them in the plain form, GetAttributeAsString(node, "attr"). A call in member form on an XmlNode fails to bind. Probably some code in the project now relies on the member form, and that is why this surfaces. The fix belongs on the functions themselves: mark each one with Extension, next to the existing DebuggerStepThrough, and import System.Runtime.CompilerServices. The other route would be rewriting every caller into the plain form, which is a lot of churn to work around what the module's name already promises. VB only allows extension methods inside a Module, and this is one, so nothing needs to move. Since the attribute does not remove the plain call form, existing callers need no edits.

I apply this to all five functions listed above. If the module holds other helpers with the same XmlNode-first shape, they probably deserve the same treatment, and I still need to check. The bodies stay as they are. That includes GetAttributeAsString's existing handling of non-element nodes, whose Attributes is Nothing. Its own comment says the node must be an element. A test should call each function in member form on an element and confirm the same results as the plain form: a missing attribute, a present one, and a date or boolean that parses or does not.